The sign-off plan dialog code is cluttered with throwaway boolean locals named flag, flag2 and so on. Each one is assigned a single condition and then tested on the very next line. This happens in the OK button handler, the view duplication routine, the Shown handler that collects "_会签单" plans, the Escape key handler and Dispose. The numbered names carry no meaning, so the checks are harder to read and review than they need to be. I want these conditions to read directly and plainly, with the dialog's behaviour, messages and dialog results left exactly as they are today.

Right now each decision in this form goes through a two-step pattern. A bool local such as flag, flag2 or flag3 is computed, and then an if statement tests it. button1_Click uses this to check radioButton1.Checked, an empty textBox1.Text, a name clash against "_会签单" or the bare name, the result of DuplicateViewPlan, radioButton2.Checked and an empty comboBox1. DuplicateViewPlan uses it for a null ActiveView cast, CanViewBeDuplicated, and an ElementId whose IntegerValue is -1. The Shown handler, the KeyPress handler that looks for '\u001b' and Dispose all do the same. None of these locals is read more than once, and none outlives its if statement.

So the fix is mechanical. I put each expression straight into its if condition and drop the local. I considered keeping a few of them under meaningful names, for example isDuplicateName for the name-clash check. But the conditions are short, and several already have a comment explaining the intent, so a named local would mostly repeat that comment. Inlining is the lighter and more uniform choice across the file.

The main thing to get right is that every condition keeps its exact meaning and evaluation order. The negated CanViewBeDuplicated check has to keep its "!" once inlined. The name check must stay an OR of the suffixed and the bare comparison. Dispose must keep disposing && components != null, with the short-circuit guarding the null. DuplicateViewPlan(out viewPlan2) is called once either way, so inlining it into the if does not change when the duplicate transaction runs. DuplicateViewPlan still declares a result local and assigns it on every branch. That is a separate style question, and I'm leaving its control flow alone so the RollBack path and the out parameter assignments stay exactly as they are.

I'm also keeping the existing comments about DialogResult.None, the suffix convention and the Escape key. They describe behaviour that doesn't change, and they sit right next to the conditions I'm touching. The Chinese message strings passed to BelbeTec.Show stay byte-for-byte the same.

The same pattern shows up in the command code that reads the active view's level elevation. There a dLevel local is assigned and immediately returned, so I'll collapse it to a direct return of m_doc.ActiveView.GenLevel.Elevation. That keeps the cleanup consistent. The null-level caveat in its comment still holds, because the expression is unchanged. Other forms probably carry the same flag pattern and still need a look, but I'd rather keep this change scoped.

Since behaviour should be identical, tests should pin down the observable outcomes rather than the structure. With the create option selected and an empty name, the empty-name message appears and DialogResult is None. A name matching an existing sign-off plan, with or without the suffix, gives the duplicate-name message. A successful duplicate makes the new plan active and sets OK. Selecting the second option with no sign-off plans gives the no-plan message. A non-plan active view makes DuplicateViewPlan return false. Escape closes the form. Running these against the current code and again after the change should give the same results.